The subscriber runtime threads carry dead `using` directives and refer to types through bare `Connection.` prefixes such as `Connection.LFSOException` and `Connection.Lfso.LFConnection`. Inside the `Obnevio.Workflow...` namespaces that prefix is easy to misread, and it can bind to the wrong namespace as namespaces are added or imported. We want imports trimmed to what is used and every connection type reference unambiguous, with no change in behaviour.

In the missing-notification retry path, this thread opens a connection with `Connection.Lfso.LFConnection.OpenConnection` and handles failures with `Connection.LFSOException.IsLFSOException` and `new Connection.LFSOException(error)`. Those are partially qualified names. The compiler resolves them by walking up the enclosing namespaces, starting at `Obnevio.Workflow.Subscriber.Runtime.Threads`. An `Obnevio.Workflow.Connection` namespace exists, since other files in this area import it. So `Connection.` can land there before reaching `Obnevio.Connection`, and that lookup breaks or changes meaning whenever a namespace is added. I will spell out `Obnevio.Connection...` in full, the same as the `DoWork(Obnevio.Connection.ConnectionInfo ...)` signature elsewhere. That is clearer than an alias. The file also imports `Obnevio.Workflow.Subscriber.Common` and `...Runtime.Notifiers`, which look unused here, so I will drop them.

Sibling files get the same sweep of unused imports. One evaluator file needs `Obnevio.Workflow.Runtime` added. Nothing about runtime flow should move: the `Retry` flag is still cleared first, and `ShouldRetryLater` still gates `NotifyOfObnevioConnectionException`. The main check is that the solution compiles and that each name binds to `Obnevio.Connection`. A test that feeds a COM LFSO error through the retry path would confirm the same classification as before.